The progress bar that slides down and back up drifts sideways while it moves. It should keep its horizontal and depth placement fixed, move only vertically, and return to its starting spot. Otherwise it jumps out of place on the screen.

In MoveBar, both the downward step (y minus 10) and the upward step (y plus 15) build a new localPosition. They take y from localPosition but take x and z from transform.position, which is in world space. When the bar has a parent with any offset or scale, as a UI element under a canvas or camera probably does, writing world x and z into local space moves the bar sideways on the first frame. That is the drift. The fix is to read x and z from localPosition too, so every axis stays in one coordinate space.

I keep the work in local space instead of switching all axes to world position. The thresholds compare against localPosition.y, Screen.height / 100 * 45 and startPosition.y, so local is the frame they already assume. startPosition is probably taken from localPosition too, which still needs a check. A test should confirm that x and z stay unchanged across a full cycle down and up.